The Tendering supplier-evaluation edit controller does not build. Its generated partial parts do not agree on a base class: some name the library's business-line controller base under one namespace and another part names it under a different one. At least one part also pulls in namespaces this project probably does not reference, and declares view-element fields that clash with or duplicate other parts. I want every part of SupplierEvaluationEditControllerGenerated to compile together on this project's own business-line controller base, with no broken imports and no conflicting members.

Right now this part declares SupplierEvaluationEditControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase over SupplierEvaluationEditModel. A sibling part names Fenlalio.CommonLibrary.Mvc.Controllers.BusinessLineControllerBase instead, which is a different namespace. C# demands that every partial declaration naming a base class name the same one, so the type cannot compile as it stands no matter which of the two library bases is right.

Rather than pick one of the two library names, I am moving every part to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase with the same model argument. That gives the controller a base that belongs to this project, and it removes the question of which library namespace is correct. The other parts are getting the same base in the same form, so all declarations line up. I still need to confirm that AlneDex.BLTemplate.Mvc.BusinessLineControllerBase exists, is generic over the model, and exposes whatever the generated initialisers and actions call on the base. If it lacks a member they rely on, those callers fail next.

This part also imports several namespaces that I expect either do not resolve in this project or are simply unused here. These are Fenlalio.CommonLibrary.DocumentsManager.Metadata, AlneDex.ProcurementProcedureDocuments.Documents, Fenlalio.CommonLibrary.MetaModelBase, Fenlalio.CommonLibrary.Base.Interfaces and AlneDex.BLTemplate.Services.Contracts.Tendering.Entities.Generated. An unresolvable using is a hard error, so I drop them. The sibling parts are being pruned in the same spirit: tree-view helpers, dialog actions, reference-data contracts, model editors, logging, customization and the Platform controllers all go. I have to check that no type name in this part still depends on one of the dropped namespaces. If one does, it should be fully qualified or its reference resolved, not left to fail silently.

Then there are the twelve protected fields at the top of the class. They hold the supplier-evaluation info table, its second and third rows and their cells, the evaluation-reference and evaluated-company labels, the reference text box and the evaluated-company span. Other parts follow a build-once pattern: an element is built once, kept in its field, and later calls return early. So these fields are probably declared again in another part, which would be a duplicate-member error. Otherwise nothing reads them. Before deleting them I will search the whole partial class for each name. Any initialiser that assigns one of them must find it declared exactly once, or the build breaks in a different place.

Edge cases are mostly about the partial set as a whole. If some part of this class still names a different base, or omits the base, the mismatch error just moves. A part that omits the base entirely is legal, so the check is really that no two parts disagree. The derived, hand-written SupplierEvaluationEditController also probably overrides members of the old library base. Those overrides need to match the signatures on the new base, so that file needs a look too.

A test should pin down that the Tendering MVC project builds with all parts of SupplierEvaluationEditControllerGenerated. It should also check, by reflection, that the concrete controller's base type chain reaches AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over SupplierEvaluationEditModel. A smoke test that constructs the controller and runs the element initialisers twice would catch a missing or double-declared field, and would confirm the second call returns early.